Component lookups across the scripts still use the old non-generic form: `GetComponent(typeof(X)) as X` and `GetComponentsInChildren(typeof(Transform))` followed by per-element casts. This is verbose and easy to get wrong. Switch every such call to the typed generic form, with no change in behaviour.

In OldDeath's kill path, the code disables the target's WaypointMover and CapsuleCollider by passing typeof to GetComponent and then casting with `as`. It also collects child Transforms into a Component[] and casts each element back to Transform before checking for "EnemyAround". Every one of those casts is noise. The generic overloads return the right type directly, so I switch to GetComponent<WaypointMover>, GetComponent<CapsuleCollider> and GetComponentsInChildren<Transform>, and type the array as Transform[].

Behaviour stays the same. A missing component gave null before, through `as`, and still gives null now, so the failure mode is unchanged. I apply the same rewrite in DestinationScript, EnemyEscape, EnemyAroundScript, ChickEscape and CameraShift. The tests that call GetComponentsInChildren move to the generic form too. The existing hunt and enemy tests should keep passing: collider and mover disabled, the "EnemyAround" child deactivated, and the child Transform count and ordering unchanged.